Importing a Renlator payments workbook fails when column A numbers its rows with actual numbers rather than text. Such workbooks should import normally and store their payments. A numeric cell in column A should count as a filled row, not as empty or as an error.

The reader checks A1 with string.IsNullOrEmpty(headerRange.Value2), and it uses the same check on each row's first cell to decide whether to reset emptycount or count an empty row. Value2 is dynamic. When the cell holds a number, it arrives as a double, and the runtime binder cannot pass it to IsNullOrEmpty, so it throws. The old comment even admits this. A Renlator file that numbers its rows 1, 2, 3 therefore never gets past the header or row scan.

I'll wrap both checks in Convert.ToString. A null cell still becomes an empty string and counts as empty, and a number becomes its text and counts as present. This is simpler than type-testing Value2 at each site. I'll update the comment to match. A test should import a Renlator workbook whose first column holds the integer 1 and check that the row imports and its payment, with its amount, is stored against the stay.